The host test harness can't drive two things a player does. Its menu items can't be identified by their label, so tests can't click them by name. Scrolling the song list doesn't reach the list's own scroll handling, so paging or lazy-loading behaviour stays untested. Tests should be able to click a menu item by its label and scroll the song list the way a player does.

Today the host builds the song list with a scroll view, but the ScrollRect has no content set and nothing is hooked to its onValueChanged. Moving the content therefore never reaches the list's ScrollChange. The menu item prefab is just an Image, a Button and a Text child, so a screen path can only name it generically, and two items look the same.

I'll give the menu item prefab a UTNotifications.ButtonHelper component. The screen naming code can then treat an object carrying it as titled by its child Text. Since Make.Scroll returns the content, the song list setup can find the ScrollRect as the content's parent. There it registers a persistent listener that calls ScrollChange on the list, matching how a scene would wire it rather than calling ScrollChange directly from tests.

Tests should pin down two things. Clicking an item by "Item[label]" works. Scrolling with Screens.Scroll triggers the list's reaction.